Each building type currently has a single fixed construction limit, no matter how far the player has upgraded the Oblime stone. The cap should grow with the stone's level, so upgrading the town's central building lets the player build more of each facility.

Today BuildingMaster holds building_maxnum as a single int, so every caller reads one cap per building type and the stone's level plays no part. To vary the cap by level, I'm turning the field into an int array indexed by Oblime stone level, with level 1 first, and documenting that order in the summary comment. Because the master data is probably deserialized straight into this field, the data files and any code that reads building_maxnum directly still need a look, since an array breaks them.

I don't want index arithmetic spread across the UI. So I'm adding GetBuildingMaxNum(townhallLv) and having it delegate to TALDAREN.Logic.LogicUnitInfo built from this master. That keeps one rule shared by client and logic, with no duplicated Lv-1 lookup. The hard edge cases sit in that logic method: level 0, a level beyond the array length, and an empty or null array. A test should check that level 1 maps to the first element and that out-of-range levels behave as intended.